When Ceiling gets a duration of 150 days or more, it works out a count of months but tags the result as years. So 200 days comes back as 7 years instead of 7 months, which badly inflates long durations shown in filters. The result should be reported in months.

In Ceiling, any input of 150 days or more is turned into a rounded-up month count using months of 365/12 days, ceil(days*12/365). The comment's own example is 200 days giving 7. The arithmetic is correct, but the new Duration is built with Duration.Unit.Years. That makes the value twelve times too large. The comment says it is stored in the Years unit, so it carries the same mistake. The comment's first clause already talks about months, and the formula only makes sense as months. So I'm changing the unit, not the formula, to Duration.Unit.Months, and fixing the comment to match.

The weeks branch for 35–149 days and the pass-through for anything under 35 stay as they are. Callers that read this unit may have been working around the wrong value, so they probably need a look. A test should check that 200 days gives 7 Months. It should also pin the boundary: 149 days goes to weeks, and 150 days gives ceil(1800/365) = 5 Months.